Several gameplay scripts adjust one component of a position, scale, angle or colour, and each does it through a throwaway local whose name says nothing true about the job. Examples are "ZeroHeight", "NewX", "Reverse"/"Normal", "PlayerRotation" (used on the scythe) and "Enable" (a HUD height). This makes the enemy, health-bar, hit-counter and spawner code harder to read and easy to misread. I want these spots to be plainly named and to say what they mean, with no change at all to how enemies, HUD elements or the intro behave in play.

Throughout the enemy script, any single-axis change to a transform follows the same four-step routine. It declares a typed local holding the target value (int ZeroHeight = 0, int NewX = Player.RightLimit, float NewZ = Player.BackgroundLimit, int Reverse = -1, int Normal = 1). It then copies the Vector3 into a "...Temp" variable, sets one component from the first local and writes the vector back. The first local adds nothing. Its name often hides the intent, because "Reverse" and "Normal" are really the model's x scale and "NewX" is really a clamp to the arena limit.

The copy-modify-assign step itself has to stay. Vector3 and Color are structs, and transform.position or localScale hand back a copy, so writing transform.position.y directly won't compile. What I can drop is the extra scalar. I'll also rename the temp after what it holds: GroundPosition when pinning a grounded or bouncing enemy to y 0, LimitedPosition when clamping x against Player.RightLimit/LeftLimit and z against BackgroundLimit/ForegroundLimit, and ModelScale when flipping Character's localScale.x between -1 and 1. I'm keeping the three-line form rather than building a new Vector3 inline, which the hit counter already does in one place, and rather than adding a helper. That keeps each edit local and obviously equivalent, and the surrounding code keeps reading the same way.

The values have to stay exactly the same. The ground check elsewhere tests y == 0 exactly, so the literal 0 assigned into a float component must give exactly 0, and it does. Before, NewX was an int taking Player.RightLimit/LeftLimit, so those limits already convert to int without loss, and assigning them straight into a float component keeps the same number. The z limits went through a float local and now go straight in. Scoping also matters. LimitedPosition appears in four sibling if/else-if blocks and ModelScale in an if/else pair, and C# allows that because none of them nest. GroundPosition appears twice, in the same two places where ZeroHeight and ZeroHeightTemp were already declared twice, so the old code compiling tells me the scopes don't clash.

The same cleanup belongs in the other scripts, so the project doesn't keep two styles. In the health bar, the parent's localPosition gets reset through HUDPosition, and I can read transform.parent.localPosition directly instead of transform.parent.transform. The bar's x scale takes Health / MaxHealth inline through BarScale. That expression is evaluated exactly as before, so whatever arithmetic it did then it still does. The hit counter's newY local goes away in favour of a literal 0. In the spawner, "PlayerRotation" was actually setting the scythe's local y angle to 45, so it becomes ScytheAngles. "Enable" and "o1" were lifting the enemy HUD to y 1, so they become EnemyHUDPosition. "Bright" was setting the Lightness alpha to 1, so it becomes LightnessColor.

None of this should change control flow. The Reaction toggle between 0 and 1, the HitReactTimer check, the ground-impact spawn, and the animation calls around these spots all stay put. The comments next to them still describe the code correctly, so they don't need edits.

To check this, I'd pin the observable results. A grounded enemy must end each update with y exactly 0. An enemy pushed past either x limit or either z limit must end up sitting exactly on that limit. Successive flinches must alternate the model's x scale between -1 and 1. The health bar's x scale must equal Health over MaxHealth after clamping, and the HUD and scythe values must match the old numbers. Beyond that, a compile plus a quick play-through of a wave, a launch and a ground bounce should confirm nothing moved.